When adding a credit note to an invoice the server refuses, such as one that is already reconciled, the credit note screen closes as if it worked. Nothing is created and no message is shown. The user should see the server's refusal and stay on the screen.

Today the activity awaits `_invoiceDetailViewModel.AddCreditNotes(createCreditNotes)` and then calls `OnBackPressed()` whenever no exception is thrown. The view model's method returns a plain Task and swallows failures itself: an empty reason, no network, or a failed service result all just return. Underneath, the service's `OnChangeCreditNote` discards the call_button response, so a refused apply step is still reported as Success. The screen therefore has no way to tell a refusal from a real credit note.

I don't want the activity to guess from side effects or to catch an exception. Instead, the service returns the call_button answer. A present error becomes a Failed result carrying the server's first argument or message, which the view model's existing else branch probably alerts. `AddCreditNotes` becomes `Task<bool>`. It returns true only after a successful result and reload, and dismisses the loading indicator before returning. Every other path, including validation failures, returns false. The activity closes only on true. A test should tap Add Credit Note on a reconciled invoice and check three things: the screen stays, a single alert starts with "Cannot refund invoice which is already reconciled", and no extra refund invoice exists.